When I pick a row in a link property's editor dialog under Mono, the property grid does not accept the choice. Mono tries to convert the editor's returned object through the type converter, and the converter does not handle it. The picked row should be taken as the link value, just as on .NET.

Today the converter's CanConvertFrom decides by inspecting the owning element, found by casting context.Instance to IElementWithProperties. ConvertFrom treats the incoming value as text: an empty string clears the link and returns null, and anything else is probably looked up by text. Mono's property grid passes an editor's result through the converter whenever that result is not of the property's declared type. The row object the dialog returns therefore probably reaches ConvertFrom, which stringifies it and searches, or is refused outright by CanConvertFrom. That is what breaks the pick.

The fix is to recognise any ObjectBase source as convertible up front, before the owner-based logic runs, and to return an ObjectBase value unchanged in ConvertFrom before the empty-text check. I choose this over making the editor return the declared type. The editor already has the right object, so converting back and forth would only lose it. A test should pin down two things: CanConvertFrom returns true for an ObjectBase-derived type even with no IElementWithProperties owner, and ConvertFrom returns the same instance. Plain text input must still behave as before.